The page model for printed reports still takes its unit scale and its doc references from the check-writing class. That ties a plain page description to the code that does the printing. Page geometry should come from the layout side instead, so the page record and its checks can be used and tested on their own. Nothing visible should change: the sheet size, the 0.15″ printable margin and the off-page checks must all stay exactly as they are.

Right now CheckPage computes PrintableMargin as 0.15 * Checkwriter.Dpi. Its summaries also point readers at Checkwriter as the thing that places text and thinks of the sheet at 96 dpi. Width (816) and Height (1056) are fixed literals, and the comment says on purpose that they do not follow the dpi value while the margin does. I am moving the measuring unit into a layout type, CheckLayout, with a per-inch constant named Inch. So the margin should be computed from CheckLayout.Inch, and the crefs and the prose comment should name CheckLayout. Leaving the page pointing at Checkwriter would keep the record coupled to the printing class for a single number, and that coupling is what I want gone.

Inch has to be a compile-time const worth 96. Otherwise PrintableMargin stops being a valid const, or the margin drifts away from the 14.4 that the Height comment works through: 1056 − 14.4 = 1041.6, so 12-point text may start no lower than 1027.2. The cref to CheckLayout must resolve, or the doc build will warn. Other places that read Checkwriter.Dpi probably need the same switch, and I should check whether Checkwriter keeps a Dpi at all. A test should pin PrintableMargin at 14.4. It should also confirm that Problems still accepts 12-point text at Y = 1027.2 and flags it just below that.